Setting a value through a nested binding path fails badly when an intermediate object along the path is null or DBNull, or when the final property name doesn't exist on the target. The setter should skip writes it cannot reach, and name the missing property in a clear error.

When setting a value along a dotted path, the code walks every segment except the last with BindingUtility.GetValue and then calls BindingUtility.SetValue on whatever it reached. If one of those intermediate lookups yields null or DBNull, the next GetValue or the final SetValue is handed a source it cannot work with, and it fails in a way that says little about the cause. Separately, SetValue looks up a PropertyInfo via GetPropertyInfo and reads CanWrite on the result right away. If the name doesn't resolve, that is probably a NullReferenceException with no hint of which property was wrong.

I'll handle the two cases differently. A null or DBNull in the middle of the path is an ordinary data state, such as an unset parent object, so the walk should just stop and return without writing. A property name that doesn't exist is a binding mistake, so it should throw an InvalidOperationException naming the property and the source. Tests should cover three things: a path with a null midpoint is a silent no-op, a path with a DBNull midpoint is a silent no-op, and a misspelled final property raises the new message.